Poker UI pieces such as the bet slider's pot marker need to know the table the user is seated at. Today each screen digs through the feature registry and state machine itself. Give one place to ask for the current table, its big blind and its game type, with sensible answers when the user is at no table.

Right now a screen helper like Table() fetches PokerTableFeature from CasinoApp.Instance.features, checks that the feature and its tableStateMachine are non-null, and returns tableStateMachine.table. The new pot marker on the bet slider needs the same lookup to read potSize. I expect more views to want the big blind and game type too, so copying that chain again is the wrong direction. Static properties on PokerTableFeature put the null handling in one place. CurrentTable returns null when the feature or its state machine is missing. BigBlind falls back to 0 and GameType falls back to TableConfiguration.GameType.Lobby, so a caller off-table gets a neutral value instead of having to check for null.

The existing Table() helper should just delegate to CurrentTable. One screen also aliases PokerTableFeature as PokerGameManager, which probably needs a look. Tests should cover three cases. First, a missing feature or state machine gives null, 0 and Lobby. Second, a live table returns its config's bigBlind and gameType. Third, the pot marker hides when no table is present.